The force-feedback code in the HID controller layer is nearly unreadable because its names do not match what they hold. The capability record has fifteen flags named like file attributes (IsEnabled, IsTemporary, IsArchived and so on) plus a Mode field. In fact they record which force-feedback effects a device supports and how many effects it can hold. The rumble report's motor levels sit in fields called Sequence and Checksum. The request builders and native structs have equally misleading names. I want every name to say what it holds, with no change in behaviour, so rumble support can be maintained safely.

Today QueryCapabilities sizes a native buffer from the element count and the pointer width. It issues a read request built by BuildAbsRequest(21, buffer.Length) and tests fifteen bits between 80 and 97 of the result, storing each one in a FeatureFlags field. Bit 80 lands in IsTemporary, and HasCapability simply reports that flag. RumbleMotorCount gives 2 when it is set and 0 otherwise. A second request fills effectCount, which is copied into Mode. Its result is not checked, so on failure Mode stays 0. In the rumble path, motor 0's level goes into the report's Sequence field and motor 1's into Checksum.

The logic is fine. The names are the problem. "Abs" suggests an absolute-axis query, but this call asks for a bitmask of supported event codes for event type 21. That is probably the force-feedback bitmap, and bit 80 is the rumble bit. Nothing about "IsTemporary" or "HasCapability" tells a reader that they gate vibration. "Checksum" and "Sequence" actively mislead anyone who edits the magnitude code. The native struct fields have the same trouble: Bustype/Vendor/Product, Ids and Identity are really an effect's type, id, direction, trigger and replay data.

I am going to rename rather than restructure. The code invites folding the fifteen booleans into a single bitmask or an enum keyed by bit number. That would change the shape of FeatureFlags for every consumer and make it easy to shift a bit by mistake. A pure rename keeps every bit number, every ioctl code and every field layout identical. That way the native interop cannot drift. Each flag gets an effect name (sine, constant, square, rumble and so on) at the same bit it already tests, and Mode becomes an effect count. HasCapability becomes a rumble-named property. The explicit supportsVibration member of HidJoystickDevice keeps its public name and just forwards to the new property.

The renamed comments have to stay accurate on the edge cases. The effect-count call is still unchecked and leaves the count at 0 on failure. An out-of-range motor index is still ignored. stopPrevious still zeroes both magnitudes first. Levels are still clamped to 0–1 and scaled to 0–65535. Motor index 0 maps to the strong magnitude and 1 to the weak one, and SetRumble puts the right level in strong and the left in weak. I must not swap these while renaming. The request builders also need names that match their ioctl numbers: the 0x18 read, the 0x20 + event-type read, the 0x40 + axis AbsInfo read and the 0x80 write upload. Their encoded values stay the same.

Beyond this file, the change touches several others. FeatureFlags needs its fields renamed, and HidNativeInterop needs its builders and struct fields renamed. HidDeviceController's rumble and effect-upload code needs updating, including report.Index as the effect id. The explicit interface implementation needs to point at the new property. There are probably other callers of the old builder names, such as the key-state and AbsInfo readers in axis or button setup, and other users of the struct fields. Those still need a look so the build stays clean.

A test should pin down that nothing moved. Setting bit 80 alone in a fake capability buffer should yield rumble support and a motor count of 2. Each of the other bits should land in its own effect flag. A failed effect-count call should leave the count at 0. SetRumble(left, right) should put right in the strong magnitude and left in the weak one, and 0.5 should give 32767. The request codes from the renamed builders should equal the values the old ones produced.